The per-category expanders in the category sync settings have no stable identity. The category-sync preview run can't find or drive a specific category's section, so it can't exercise real interactions per category. Each category's expander should be addressable by a predictable, category-specific name.

Right now, for each category, the settings page builds a stack of action buttons, including the purge button behind a confirmation. It wraps that stack in an Expander whose Header is CategoryTitle(category). That Expander is added to a panel inside an outer "options" Expander. The per-category Expander gets no Name, and its header is localized text, so nothing can locate a particular category's section reliably. The `--preview-category-sync` entry point is moving toward running interaction checks instead of just verifying a static preview. That routine probably needs to find each category's expander and toggle it.

I'll give each Expander a Name built from a fixed prefix plus the category, "CategorySyncToggle_" + category. That stays stable across languages, unlike matching on header text. Category values must be unique and usable in a name. That is probably true, but worth a check. A test should open the page, look up each category by its name, expand it, and confirm the purge button is inside.